The hex map misbehaves in two ways. After the display is cleared and redrawn, the view no longer comes back to where it was centred. The reveal animation, which should show cells outward as its radius grows, never shows them. Both make the map look broken after a refresh.

When the redraw is asked to clear, it calls ClearDisplay() and then goes straight on to set the camera rotation. Nothing puts the view back on its previous centre, so the player lands somewhere else. An existing resumeLastCenter() probably restores that position. Calling it right after ClearDisplay(), and only in the clearing branch, seems to fit. I still need to check that it does nothing harmful when no centre has been saved yet.

The reveal animation runs through iTween.ValueTo, whose update callback is ontweenupdate. iTween probably passes that callback a float, so a handler declared with int is likely never matched, and no cell ever shows. I'll take a float and cast it to int only where Utils.IsInViewPoint needs it. The cast truncates, so the radius grows in whole steps, which matches the integer bounds. A test should check that cells inside the radius get shown during the tween, and that a cleared redraw returns to the earlier centre.